Our custom button control has a DialogResult property, but clicking it never closes a modal dialog or sets the form's result. PerformClick also fires Click even when the button is disabled. It should behave like a standard button: set the form's DialogResult on click, and do nothing when disabled.

Right now DialogResult is only an auto-property that is stored and never read. A click goes through the base OnClick and nothing ever passes the value to the hosting form, so a dialog using this button as OK or Cancel stays open. PerformClick calls base.OnClick directly, which means it bypasses any override on this class, and it has no Enabled check. Its comment even says so. I'll override OnClick so that when FindForm returns a form and DialogResult is not None, it assigns form.DialogResult before raising Click. That way handlers see the result already set, which matches the standard button.

PerformClick should then call this.OnClick rather than base.OnClick, so it goes through the same path. It should also return early when the control is disabled, and I'll update the comment to match. There are two edge cases: a button that is not on any form, where FindForm returns null, and a button whose DialogResult is None. In both, the form's result must stay unchanged.

Tests should pin down four things. First, clicking a button with DialogResult OK inside a form sets form.DialogResult to OK. Second, a button with None leaves the form's result unchanged. Third, PerformClick on a disabled button raises no Click and leaves the result alone. Fourth, PerformClick on an enabled button does both.